The Auto/NonAuto split puts containers in the wrong set. A container should count as automation when its segment is not a parcel mailing and one of its quantities is at an automation rate, following 017's rule. The segment keys model the rate wrongly.

Today the segment keys carry RateCategory and ShapeOfMail, and the qualifying join in the split reads rate and shape from the segment. It also tests the container's MailClass against the exclude list without a negation, so the test is inverted. But the rate category belongs to each quantity row, not to the segment. I am moving the join onto q.RateCategory and dropping the two segment properties. Keeping them would invite the same mistake again. Removing them also makes any other place that still reads them fail to build, so I can find and fix those.

MailClass on the container keys needs a clear meaning. The loader will fill it from the segment's SEG-1103 principal processing category, and I am documenting that on the property.

A test should build a set where the first quantity is at an automation rate and the second is not. It should check that the first container lands in Auto and the second in NonAuto. It should also check that a parcel-category segment never qualifies.